dlgNstAsmSel's data-load action still declares its progress arguments as SolmeFen.GicProgressChangedEventArgs. The progress-args type has been renamed across the codebase, and this file needs to follow so it compiles against SolmeFen and keeps reporting task progress like the other dialogs.

Right now the data-load action reads Task.CurrentId and, when objMyTask is set, fetches the per-task progress entry. It declares that entry as SolmeFen.GicProgressChangedEventArgs, sets its ProgressState to that class's nested enumProgressState.Start, sets ProgressText to "DataLoadAction_" plus the form name, and sets ProgressValue to 0. Since the progress-args class now goes by LorvotroProgressChangedEventArgs, both the variable type and the qualified enum reference have to change. I keep the qualified enum form and the Start member, as before. The open question is whether the renamed class still nests enumProgressState with a Start member. Some other call sites now use a ProgressStateType flags enum instead, so I still need to check that.

The behaviour should stay the same: a null objMyTask still skips the block, and the text and value don't change. The check that matters is that the project builds and the progress bar still shows the load text.